The XY chart code refers to its per-axis level limit through an unclear member name, `ChartSizeLimits.abhe`. Readers cannot tell what the loop bound means. It should be referred to by a name that says it is the maximum size, with no change in behaviour.

In the axis-label measuring code of XYChartElement, the loop over label levels runs `levelIndex` from 1 up to and including `globals.Visuelemxychart.ChartSizeLimits.abhe`. For each level whose curve `Index` is -1, it measures the label text with `MeasureLabelText`. The name `abhe` says nothing, yet it is the upper bound for indexing `Labels` and `Curves` (through `levelIndex - 1`). I am renaming it to `MaxSize` so the bound reads as a limit. The inclusive `<=` comparison and the 1-based start stay as they are.

The constant is shared, so every use has to move together. The chart code that calls `SetPoints` with the curves also passes it. Related renames in the same area get the same treatment: `vi` becomes `LineWidth`, `dx` on levels becomes `Value`, and the type `Aei` becomes `PlotSeries`. The value of the constant must not change. A test should check that the label measurement still covers exactly the same number of levels and that the build compiles with no leftover references to the old name.